On the deal and detail screens, a user who queries by department and then ticks 全部全选 (select all) gets error messages instead of having that query's orders selected. Selecting all should work silently after a department filter, just as it does without one. Otherwise bulk selection is unusable for department-scoped work.

The select-all path probably builds its SQL from the stored query text by replacing named placeholders with column names. For the department filter, those names do not match what the stored query holds. The return code replaces "$$DeptId$$", and the repair code replaces "$$repairDeptId$$". If the query text uses "$$deptId$$" and "$$repairDeptIds$$", the token survives into the SQL, the statement fails, and a message box appears. Only the department placeholder seems affected, because the user, date and state ones already line up. I still need to check where the query text is generated to confirm the exact spelling. I will fix the replacement keys rather than the generator, since other code may depend on the generated names.

For the test, I want a small helper that takes an open form and sets hid_txtDeptId to "1". It then clicks btnQuery_Click, ticks chkAll, and returns the messages raised. Both the deal and detail form blocks in the existing end-to-end test should then assert that this list is empty. That pins down that select-all after a department query raises nothing.